In the chapter-clear popup, the reward text is set through a throwaway local string that is assigned, replaced, and then copied into t_info.text. The same pattern shows up in other scripts. It is noise. I want each branch to set the label directly, with the same visible text as now, so the code is easier to read.

Right now each branch of the ownership check fetches a localized template ("postingtext1" for an already-owned character, "postingtext0" otherwise). It stores the template in a local str, reassigns str with "##" replaced by either the decrypted gold amount plus "G" or the localized "charname" entry, and then assigns str to t_info.text. The local does nothing except hold an intermediate value. I'm folding each branch into one expression: Localization.Get(...).Replace(...) assigned straight to t_info.text. The calls happen in the same order with the same arguments, so the result is identical.

I'm keeping the if/else rather than merging it into a ternary. The two branches build different replacement values, and a ternary would crowd the line. The comment about gold replacing owned characters still applies. This is the same small tidy-up being made in UnityAdsManager and ParticleController. A test would check that the label text matches for both owned and unowned reward characters.